Ticket-by-month plan sales produce the wrong dates and quantities. Selling one month twice yields four months, not two. Rate-based prorating that starts after the configured billing day ends on a meaningless date, for example the 30th instead of the 20th of the next month. A renewal of a non-overlapping plan whose expiry has already passed does not start from that expiry. Renewing when the customer has only a special plan, and no regular user plan, fails outright. With the overlap flag set, the new period starts one day late. Customers end up billed or covered for the wrong span. Every one of these cases should give the expected dates and quantities.

In the tiquetemes branch, vigencia already carries the multiplication by cantidadVent. Yet meses is set to vigencia * cantidadVent, so the quantity is counted twice. The comment in that spot says so plainly: one month sold twice becomes four. A second tiquetemes branch further down does the same thing. The value ends up in dia.diasVigencia, so the doubled number reaches the caller. I will set meses to vigencia in both places. The other branches already compute fecha1 from vigencia alone, so this also brings meses in line with the date the customer actually gets, and I will correct the comments that describe the mismatch.

Rate prorating (bitProrrateoXPeriodo false, bitApportionmentRate true) takes the absolute difference between param and today's day and adds it to today. That works when today is before param. After param it goes forward by the gap instead of reaching param in the next month, so the 25th with param 20 lands on the 30th. When param is below fechaactual.Day, I will step back by diasmes, which lands on day param of the current month, then add one month. The case where today is before param stays as it is, and so does param equal to today, where diasmes is zero. AddMonths clamps to the end of a shorter month, which is acceptable. diasmes itself stays the absolute gap. I still need to check whether anything downstream reads it as a day count for the new period, because for the late-start case it no longer equals the span.

The renewal block for plans that cannot overlap has its condition inverted. It runs when fecha_fin is today or later, or when persim is set. An already expired plan therefore leaves fechaini and fecha1 untouched, which contradicts what the code is supposed to do. I will change it to fecha_fin.Date < DateTime.Now.Date || persim. I also need to confirm what the not-yet-expired case falls through to now, and that it still produces sensible dates.

Inside that block, both branches dereference planusuario.plusu_fecha_vcto. The enclosing else is reached when planusuario is null but planesxespeciales exists, so this throws. When planusuario is null I will fall back to fecha_fin: the expiry itself when conservaFechaInicio is set, and the day after otherwise, matching how each branch treats plusu_fecha_vcto. I am not using DateTime.Now as the fallback, because the special plan has a real expiry that the renewal should follow.

In the earlier path that computes fechaFin from fecha_fin, the start always moves one day past the expiry. With persim set, the start should be the expiry day itself, so the added day becomes zero in that case. The later lines are left as they are, including the AddDays that always adds zero.

Tests should pin down the following. One ticket-by-month month sold twice gives meses of 2 and a matching fecha1. Rate prorating with param 20 starting on the 5th ends on the 20th of the same month. Starting on the 25th ends on the 20th of the next month, and a start near a short month clamps properly. An expired non-overlapping plan renews from its expiry under both settings of conservaFechaInicio. A customer with only a special plan renews without an exception, using fecha_fin. With persim set, the start equals the expiry rather than the following day.